The updater has two reliability gaps. When it posts data to the server, the request stream and the web response are never closed, and the response is not released if reading fails partway. That can leak connections across repeated calls. Separately, when a download finishes with an error, nothing is logged or printed. The failure should be recorded and reported instead of passing silently.

In the POST routine, the stream from GetRequestStream is written to but never closed. The WebResponse from GetResponse is never disposed either. The response stream and its StreamReader are disposed by hand after ReadToEnd, so if ReadToEnd throws, both stay open and the catch block never cleans them up. HttpWebRequest allows only a limited number of open connections per host, so undisposed responses can make later requests stall. I'll wrap the request stream in its own using block so it is closed before GetResponse is called, since the body has to be complete first. Then I'll stack using statements for the response, the response stream and the reader, so all three are released even when an exception reaches the existing catch.

The download-completed handler only does something on success: it prints a message and calls proces_UnZip_Backup_Update. Otherwise it just calls handle.Set. I'll add a branch for when e.Error is not null. It will build a log line the same way the other error paths do, from Constants.CODE_UNKNOWN_ERROR, the error message and the timestamp. It will pass that to create_Log and also print the message to the console. handle.Set still runs on every path, so the waiting thread is always released. A cancelled download with no error stays silent, as it is now. A test should check that a failed download writes a log entry and still signals the handle.